In the valve time-program controller, starting and stopping a time program are user operations, yet they go into the message log as generic informational entries. Errors raised on the program timer need to use the message log's error category as the other controllers now do. The goal is a log that keeps operator actions apart from plain info and errors, so users can filter and audit what was done to the instrument.

Right now StartProg and StopProg each write a WinMsgLog entry of type MsgType.Info with the localized text "开始时间程序" or "停止时间程序". The catch block in the timer handler logs the exception to log and then posts an entry of type MsgType.Error with ee.Message. The same pattern appears in the temperature controller (SetTemp and the run/stop switch) and in the spark and Welratra controllers. There, operator-driven actions are moving to MsgType.OPE and error entries to MsgType.ERROR. The enum in CyroDor.WinMsgLog probably now has these members, so this file needs the same move to keep building and to classify its entries the same way.

I only change the message type. The localized texts, the call to CheckConnect, the order in StopProg (progTmr.Enabled = false before CheckConnect) and the error handling on the timer thread all stay as they are. I am not adding a separate operation logger, because the rest of the codebase marks operations through the type argument. The other files that construct WinMsgLog still need a look for any leftover Info or Error uses. A test should check that StartProg and StopProg each produce one OPE entry with the expected text, and that an exception in the timer tick produces an ERROR entry carrying the exception message.